Several scripts fetch the aircraft's Transform in a roundabout way when a direct accessor exists. In the enemy jet, the field holding the fuselage bank angles has an unclear name. I want this tidied for readability across these scripts, with gameplay behaviour unchanged.

In Start, EnemyJet looks up the object named AirCraft and calls GetComponent<Transform>() on it. SurfaceAnimation, TarTo, Mission1script, Engine and Helper do the same. Every GameObject already exposes its Transform through the transform property, so I'll use that. It reads better and skips a generic component lookup, and the result is the same. In FixedUpdate, the jet banks its fuselage by sideways speed times 3, clamped to ±90, using a Vector3 named far. That name says nothing, so I'll rename it to fuselageAngles. The assignment goes through fuselage.transform. That only makes sense to drop if fuselage is probably already a Transform, which I still need to confirm against its declaration before simplifying.

The Find("AirCraft") calls still throw if the object is missing, except where Helper checks first. That stays as it is and isn't part of this cleanup. The other scripts may have more GetComponent<Transform> calls that need a look. A test only needs to show the clamped bank angle and the aircraft reference behave the same.